On the Unit screen, the Upgrade button sends any hero with a defined upgrade target into the upgrade flow. It does this whatever the hero's level or enchant count, so heroes that are not ready can be upgraded. A hero should only be offered the upgrade once it is at its last level and its last enchant for its grade. Pressing Upgrade too early should leave the player on the formation page.

There is a second problem. After enchanting and confirming the result, the player has to go back and pick the hero from the deck again before upgrading. The enchanted hero should still be selected, with the formation page shown, so they can go straight to Upgrade.

Today UIFormation.OnClickUpgrade moves to UIUnit.State.UPGRADE_SELECT_MATERIAL whenever uiUnit.SelectedCharacterInfo is non-null and its CharacterData.GetUPGRADE_CHAR_ID() is not null. That checks only that an upgrade target exists, not that the hero is ready. A freshly summoned grade-B hero at level 1 with no enchants gets the upgrade screen the same as a fully grown one. The existing test relies on this: it enchants once to +1, then upgrades to grade A.

I want the gate to be "this hero may be upgraded now", meaning last level and last enchant for its grade. I could inline the level and enchant comparisons in OnClickUpgrade. I would rather call one predicate, NavigateHelper.UpgradeIsPossibleCharacter, so the button and any other place that decides upgrade eligibility agree on the rule. The predicate must still reject a hero with no upgrade target, which is the only thing the old check covered. The null check on the selection stays in front of it.

The second issue is the selection after enchanting. In UIEnchant, once the materials are consumed, the key group is cleared and the count label reset. The target frame is then drawn from targetCharacterInfo and the state is broadcast as ENCHANT_RESULT. Nothing writes the enchanted hero back into uiUnit.SelectedCharacterInfo. That is probably why the old test had to click Back and then DeckSlot0 again before upgrading. I'll assign uiUnit.SelectedCharacterInfo = targetCharacterInfo before the broadcast. This matters for the new gate too: the upgrade check must see the hero's post-enchant info, or a hero that just reached its last enchant would still be refused. Some confirm handling probably also needs to return to the formation page with the hero's row marked selected. I still need to look at where the ResultPopup's Confirm leads.

The test needs a hero that is ready except for one enchant. Before restarting, I'll set that hero's account record directly. I'll take the front deck hero and write its "exp" as GameHelper.GetCharacterExpByLevel at its GetMAX_LEVEL(). Its "enchantCount" becomes one less than the world's "maxes"/"characterEnchantCountByGrade" entry for grade "2". Reading the maximum from server data rather than hard-coding it keeps the test honest if the tuning changes. The expected result text then becomes "Rachel is now enchanted to +7.", so that figure has to match the data.

The test should pin down three things. First, clicking Upgrade before the last enchant keeps State/Formation shown rather than opening the upgrade page. Second, after the enchant's Confirm, the consumed hero is gone from the grid, State/Formation is shown, and the hero's row in List/Grid shows its Selection marker. Third, from there, Upgrade then the upgrade page's Upgrade yields "Upgraded to grade A: Rachel." with the Human_Rachel02 model, with no extra Back or DeckSlot0 clicks.

The sell part of the test stays as it is. The account lookups move to a nickname-based helper, so NewAccountInLobby has to return the nickname.